Tests that start a new game do not really start from scratch. Only the key bindings are reset between tests. Everything else the game keeps in statics (money, tools, the map, the enemy list and so on) carries over from whatever test ran before, so results depend on test order. There is also no shared way for a test to walk the farmer to a given tile. The farm tests have their own helper for this, and new town tests need the same thing to reach shop doors. Each test should begin as a fresh process would, and any test should be able to send the farmer to a tile reliably.

Right now the test start-up copies Content into a temp directory, changes into it, and re-runs only the type initializer of Deadweed.Main.Control, because that is where the key bindings live. Every other static in the game assembly keeps its value from earlier tests. That includes whatever World and Dashboard hold, since World.GetDashboard() and the "enemyList" field are reached statically. Once a town test spends money or buys tools, a later test would see that leftover state. Re-running one more initializer by hand only moves the problem, so I want a general reset. The plan is to go over every type in the Game assembly, set each non-literal static field to its default, and then invoke the type initializer if there is one. Literal constants cannot be set, so they are skipped. Open generic types are skipped because their fields cannot be set without type arguments. Value-type fields get Activator.CreateInstance and reference fields get null. Running every static constructor again probably does no harm, but any initializer that depends on another type's statics being ready is worth a look, since the order follows GetTypes.

The walking helper in the farm tests walks right or left until GetFarmerX() >> 5 equals the target, then does the same down or up. It stops as soon as the feet cross the tile edge. That is enough for tools on open ground, but near doors the farmer can end up straddling tiles. I will move the helper into the shared Play extensions as game.WalkTo(x, y). It aims the feet at the tile centre, 32 * x + 16, within 4 pixels, and does not walk at all on an axis that is already inside that band. Afterwards it asserts that the farmer's tile matches, so a blocked path fails loudly instead of silently. The farm tests switch to the shared version. The new store tests rely on it together with the clean statics, starting from $500 each time.